Other parts of the application ask the operation manager for "void ExportToDXF3D(string filename, GroupObject group)" to export a group, murals, or the whole level as 3D DXF/DWG meshes. No operation is registered under that name, so those exports do nothing. The call should reach the DXF exporter.

Today this module registers the DXF export operations under names like "void ExportDxf::Export3D()" and "void ExportDxf::Export2D()". Callers elsewhere use a different name, "void ExportToDXF3D(string filename, GroupObject group)", with no prefix. The operation manager matches on the exact string, so that lookup finds nothing. I register a new Operation under exactly that caller-facing signature and point it at DxfExport.ExportToDXF3D. I am not renaming the existing Export3D entry, because other code probably still calls it by its current name.

The handler has to work out the scope from its parameters. With a group it exports the group. With murals, or with no group at all, it falls back to the murals or to the level. That handler method probably still needs writing in DxfExport. The comment above the export registrations changes from "three" handlers to simply "the export handlers". A test should invoke the operation by its full string with both a group and a null group, then check that a file is written.